The local pen variable used to draw row separators is named "SeperatorPen", a misspelling of "separator". It shows up in the parameter-panel drawing code and in the list drawing code. It makes the code look careless and makes searches for "separator" miss it. The name should be spelled correctly everywhere, with drawing behaviour left exactly as it is.

In the method that paints the parameter panel, a Pen is built from Globals.ColorSeperator and kept in a local called SeperatorPen. Inside the row loop it draws a line under each row at Y + RowHeight - 1, from x = 4 to ParamsWidth - 4. The list-drawing code elsewhere has the same misspelled local, where the line runs from 10 to ListWidth. Each name is local to its method, so renaming it to SeparatorPen only touches the declaration and its one use in each place. Nothing outside those methods refers to it.

I am deliberately leaving Globals.ColorSeperator alone. It is a shared member, and renaming it would reach into the globals definition and probably other callers. That is a wider change that needs its own review. So the pen's new name sits next to an old spelling for now, which is acceptable. No coordinates, brushes or colours change. A test, if any, only needs to confirm that the rendered rows and separator lines are pixel-identical, and that the project still compiles.